The email device's configuration form mislabels its fields. The message button fields do not match the positions where the driver reads title, subject and recipients. The Secure dropdown offers file-share permission strings that cannot be parsed as SMTP security modes. The first Defaults field says "To" but holds the subject. Users who fill in the form as labelled get wrong mail or broken settings. The labels and choices must match what the driver uses.

In establishAttributes, the message buttons set Parameters and Example to Subject, From, To, Body, Priority, Attachments. The send path probably reads those positions as title, from, subject, body, priority and recipient, so a user who types the subject into "Subject" ends up with it as the title. I'll relabel the six positions to Title, From, Subject, Body, Priority, To and keep Example in step. Changing the labels is better than reordering how the driver reads the values, because existing stored configurations depend on the positions. The shareTypes array ("r", "r/w", and so on) looks copied from another device. Its own comment says applySettings passes the chosen text to ParseSecurity, so the choices should be Auto, None, STARTTLS and TLS, with Auto first as the default. The Defaults comment says ensureSettings uses its values as subject, body and priority, so its first label should be "Subject".

A test should read the form items by name, fill each message field by its label, press the button, and assert the mail's Subject header and recipients. It should also assert that the first Defaults label is "Subject". It should check that every Secure choice parses through ParseSecurity, that the first one is Auto, and that together they cover every SOLNOTECSmtpSecurity value.